When a user gives -Relocate without -To, or gives them with different counts, the cmdlet writes an unhelpful non-terminating error and still returns a partly filled context. The mismatch should stop the cmdlet with a clear message saying the two must be paired.

Today the Relocate/To check throws a bare Exception with no message. The general catch handler turns it into a non-terminating error via WriteError, tagged ReadError with ConfigFile as the target. Then the method returns the context anyway, with Relocatefiles unset. The comment in that catch even admits this. So a script carries on with a context that silently ignores the relocation the user asked for, and the error record says nothing useful.

I'll throw a PSArgumentException that states Relocate and To must be given together with the same number of values. A dedicated catch, placed ahead of the general one, calls ThrowTerminatingError with ErrorCategory.InvalidArgument. That keeps the other failure paths as non-terminating, as they are now, so only the misuse case changes behaviour. I also need to update the comment in the general catch. A test should pin down three cases: Relocate alone, To alone, and unequal counts each terminate with InvalidArgument and return no context.